Relative path display for path range values misbehaves. When a stored path is converted to its root-relative form, the root is matched anywhere inside the value instead of only at its start. Every occurrence of the root is then stripped, so unrelated paths or paths that merely contain the root text get mangled. A root such as "C:\Data" also wrongly matches "C:\Database\x". In the other direction, a full path typed or kept outside the root gets the root glued in front. Paths outside the root should round-trip unchanged, and only true sub-paths should be shortened.

In the forward conversion, the code gets the root from GetRootPathFromVisibility and then checks stringValue.Contains(rootPath). After that it calls Replace(rootPath, string.Empty). That is a substring test followed by removal of every copy of the root. A value where the root appears in the middle passes the check. A value where the root appears twice loses both copies. A root like "C:\Data" also matches "C:\Database\file" and leaves "base\file". I want the root to be an ordinal prefix that ends at a folder boundary. Either the value equals the root, or the root already ends with "\", or the next character is "\". Then I remove exactly the leading root with Substring(rootPath.Length). The existing step that drops one leading separator still turns "\a.txt" into "a.txt". I also guard against an empty or null rootPath: Contains("") and StartsWith("") would be true for any value and would make things worse. In that case I log a warning with the RangeValue code and return null, the same as the nearby failure branches do.

In the reverse conversion, the code always prepends the root. A value that was shown in full because it lies outside the root would come back with the root stuck on the front. I treat anything containing ':' or starting with "\\" as already absolute and return it unchanged. Checking for a drive letter or UNC prefix is simpler than trying to reverse-engineer whether the root was stripped.

Tests should cover several cases. "C:\Data\a.txt" should become "a.txt". "C:\Database\a.txt" should stay full. A root with a trailing separator should work. A root that appears mid-string should not match. An empty root should return null. A full or UNC path on the way back should stay as it is.